The battle system no longer compiles against the reorganised battle code. Definitions that used to live in namespaces are now static classes, a name clash makes the global utility helper ambiguous inside the Battle namespace, and the character's Lua function index enum has been replaced. Some callers also want to spawn damage numbers or start scripts without passing a camera or extra environment. The battle system should build cleanly again and still run each character's initialise script at battle start.

Right now the battle system imports BattleDefinitions with a plain using directive, as if it were a namespace. It calls Utility.FindSetShader when instantiating effect prefabs and the background. At battle start it reads each character's script from lua_functions at index Character.LuaFunctionIndex.kState. Since BattleDefinitions became a static class, the plain using no longer works, so I need using static to reach its members unqualified. Inside namespace Battle, the simple name Utility probably now resolves to something under Battle before the global type. Qualifying the calls as global::Utility.FindSetShader keeps them aimed at the shader helper without renaming anything.

The old index enum is gone. Character now exposes a script-kind enumeration, which the new attack action also uses, indexing lua_functions by kLow plus the attack type. The startup loop should take the initialise slot, kInitialize, and nothing about how that function is then run needs to change. I still need to check that kInitialize is the slot the per-character start scripts are actually loaded into. If it isn't, the loop would quietly run nothing, or the wrong script, for every character.

I'm also giving SpawnDamageObject's use_camera a default of null. The method already falls back when the camera is null, so callers that leave it out get the same path. StartScript gets a null default for additional_env. It's worth checking that the thread manager accepts a null environment. A test should confirm the project builds, effects and background still get the shader fix-up, and each character's initialise function runs once at battle start.